The client-side Blazor pages use throwaway or unclear names for local variables. In the product group edit dialog, every repository response is called `datax`. Other pages use names like `LboookkUp`, `dt`, `m` and `t`. These names make the code hard to read and review. We want descriptive names that say what each variable holds, such as a repository result or an edited list, and behaviour must stay exactly the same.

In the product group edit component, `OnInitializedAsync` loads the group through `GetThisProductGroupByIDAsync(GroupID)` into a local named `datax`. It then copies `Data` into `model`, sets the two base64 image preview fields, or shows `Message` in an error snackbar. The submit handler reuses the name `datax` for the response from `EditProductGroupAsync(model)`. It shows a success snackbar and closes the dialog with `model`, or shows an error snackbar. Both locals are response wrappers with `Success`, `Data` and `Message`, and `datax` says nothing about that.

I'll call both of them `result`. Each one is scoped to its own method, so reusing the name doesn't clash. It also fits the `result` already used for dialog results elsewhere. I'll rename in the other pages at the same pass: `newList` for copied lists, `editedUser` and `roleToRemove` for single items, and response-specific names in the permissions dialog, where two responses live in the same method. This is a pure rename, with no change to control flow, snackbar position, messages or the dialog close value. So the build plus the existing behaviour is the check. A quick manual check that loading and saving a group still shows the same snackbars is enough. I should also scan each touched method to make sure a new name doesn't shadow an existing local or field.